Clicking Play Lotto sometimes hangs or rejects valid draws, because the check that the six numbers are distinct can wrongly report a duplicate when their differences multiply into a large value. Separately, each repaint allocates fresh drawing objects and never releases them.

In buttonPlayLotto_Click the draw is validated by setting product to 1 and multiplying in the pairwise differences of the six numbers. The loop probably repeats while product is zero, meaning two numbers matched. Because product is an int, the fifteen factors can exceed its range. Once enough factors of two pile up, the wrapped value becomes exactly zero, so a draw of distinct numbers looks like a duplicate. Switching to long is a tight fit, since the largest possible product is close to the 64-bit range. A double covers that magnitude, and a product of nonzero factors never collapses to zero in it, even if precision is lost. Only a real zero difference yields zero, which is the one distinction the loop needs. Negative differences are harmless.

OnPaint builds a new Font and SolidBrush for every number on every paint and never disposes them. I create one of each before the loop and dispose both after it, leaving the drawing positions unchanged. A test should draw many times and assert that the six numbers are distinct and the loop always finishes.